The orphaned-documents handling in the Google migration code has explicit `(string)` casts on `parentFolderId` that look redundant. They add noise and suggest a type conversion that probably isn't happening. The code should read cleanly, with no change in behaviour. This is part of a wider tidy-up of redundant casts in the Google exporters.

When a document is orphaned, the code sets `document.ParentFolders` to a single-element list built from `GetOrphanedParentFolder((string)parentFolderId, orphanedFoldersStructure)`. This happens in two places. Nearby, the same `parentFolderId` goes straight into `GetOrphanedFolderHierarchy` with no cast, so it is probably already a string. If so, the cast is a no-op that only hints at a conversion that never happens. I'll drop the cast at both call sites rather than change any signatures, because nothing about the values should change.

Before removing it, I need to confirm the declared type of `parentFolderId`. If it turns out to be `object` or `dynamic`, removing the cast could break the build or change which overload is picked. I'll also check that `GetOrphanedParentFolder` has only a string overload. This matches the same cleanup in the Gmail exporter, the error handler and the Takeout exporter. No new test is needed. Existing tests on orphaned documents should still show the same `ParentFolders` and `FolderNames` values on both paths.